Cancelling a pending requisition that was already cancelled, or that cannot be cancelled, still stores the submitted remarks against it. The second attempt's reason is saved even though nothing happens. The remark should be recorded only when the cancel succeeds, so the history reflects real cancellations.

The cancel web method calls BL_PendRequisitionCancel and puts its result in _ID. It then calls BL_InsertRemarks without a check and overwrites _ID with that result. As a result the remark is written whether or not the cancel took effect. The answer to the client is also driven by the insert's outcome rather than the cancel's. A repeat cancel can therefore both leave a stray blremarks row and report success. I want the insert to run only when Conversion.Val(_ID) == 1 after the cancel call. When the cancel fails, _ID keeps the failure value and the existing check further on answers success "0". I could leave both calls unconditional and only gate the response, but that would still store the unwanted remark.

The test cancels a request once and then again with a different reason. It asserts the answer is {"d":{"success":"0"}} and that no blremarks row holds "Second reason" for that pr_slno. I am assuming the cancel procedure returns something other than 1 for a request that is already cancelled. That behaviour is in the data layer and still needs a look.